When a folder is picked in the folder browser, the check that it sits inside the project folder is too loose. It accepts folders that only contain the project path text somewhere, or share its prefix, such as a sibling named "Project2" next to "Project". Only real subfolders of the project folder should pass.

Right now the check lowercases `folderBrowserDialog.SelectedPath` and asks whether it contains `fileInfo.DirectoryName` anywhere. It also requires that the two are not equal. A plain substring test has two problems. A path that embeds the project path in the middle passes. So does a sibling whose name only starts with the project folder's name, like "C:\Jobs\Project2" against "C:\Jobs\Project". Nested folders at any depth should still pass, and the project folder itself should still fail.

I'll switch to a prefix test that anchors at the start and requires a path separator right after the project folder. I trim any trailing backslash from the directory name first, then append exactly one, so a root-like path ending in "\" doesn't become "\\". I leave the inequality check and the case-insensitive lowercasing as they are. The comment above the condition needs updating to say the path must lie inside the project folder. A test should show that a real subfolder and a deeper nested folder are accepted. It should also show that the prefix-sharing sibling, the project folder itself, and a path containing the project path mid-string are rejected.